The command-line parsing helper in the launcher is hard to read. Its locals are called i1, i2 and i3, the caller names the parsed program "myFile", and there is a stray double semicolon. Whoever maintains how a .txt launch file is split into a program and its arguments has to decode these names first. This should be tidied with no change in behaviour.

NextWord takes a row and returns its first word. It looks for a double quote. If there is none, it returns everything up to the first space, or the whole row when there is no space. If there is a quote, it looks for the next quote after it and returns the quoted span, quotes included. With an unmatched quote it returns the whole row. The caller reads the .txt file and treats that first word as the program. It takes the rest, past the word's length and trimmed, as the arguments and builds a ProcessStartInfo from both. The index names i1, i2 and i3 say nothing about what they mark, and "myFile" hides that the value is the executable.

I am only renaming: openQuote, space and closeQuote in NextWord, and program at the call site. I am also dropping the empty statement after the return. Every comparison, offset and Substring length stays exactly as it is. One quirk stays too: when the quote is not at the start, the caller's Substring(program.Length) does not line up with the quoted span. Fixing that is separate work. Because behaviour is unchanged, existing tests should simply keep passing. Useful cases for NextWord are a bare word, a word followed by a space, a quoted path with spaces, and an unmatched quote.